In the map editor, a single click that paints a cell with the current player's base state also makes it that player's start point. Painting any further base cell therefore moves the start point away. Painting should only paint. Clicking again on a cell that already has the state should set the start point.

Right now the painting block sets `platform.platformState = currentBuildState`. Later in the same frame, the leader-spawn block checks `platform.platformState == currentBuildState`. That check is always true straight after painting, so every fresh paint also clears the previous spawn of that state and marks the new cell. The cause is ordering within one frame. I'll record in a local `painted` flag whether this frame's paint actually changed the cell's state, and skip the spawn branch when it did. Comparing before the assignment leaves the rest of the painting path unchanged. It also means a click on a cell that already has the state still counts as a spawn click.

The tests have to change to match. Setting a start point now takes two clicks on the same cell, so `TwoPlayers` and the save-validation test need the click repeated. A new test should paint a spawn at 0,0 and then paint 1,1. It should check that 0,0 keeps `isLeaderSpawn`, and that 1,1 is P1B without being a spawn.